Several screens have no test showing that they save what is typed into them. The generic module screen can add rows only to its one grid. It cannot fill a list held inside another row, such as an exam session's lessons. It also gives no editors for the fields of a class nested in a parameter. The cost transfer dialog of menu 299 is an empty shell. I want the score type, online exam, branch and customer order screens, the 299 dialog and the 107 outside order screen driven as a user would. Their saved rows should then be checked in the database.

ModulFormu today keeps one row type in `_satirTipi`, and Satır Ekle adds a row to that one grid. A class parameter gets editors for its own fields but not for the fields of classes it holds. A List<T> takes the rows of whichever grid holds T. That covers flat modules. It does not cover 1122, whose REEL_PUAN_TURLERI_EVRAK holds a `data` list of detail rows. It also misses 1123, where each REEL_SINAV_OTURUMBILGILERI row holds its own `oturum_derslistesi`. The second level has no grid to add to, so the lesson rows never reach the save. frm299Add only stores the order guid, so menu 299's "Yeni" opens a dialog with nothing to enter.

The screen work itself is a list selector beside Satır Ekle, pages for lists that no grid shows, and editors for nested classes. The 299 dialog needs its dates, accounts and line grid. These are the other files. Here I pin all of it down from the user's side. Each test opens the menu, types into the real controls, presses the real buttons, and then reads the tables back. I don't call the modules directly, because the bugs are in how the screen turns controls into arguments. The exception is menu 107's project: I save it through REEL_PROJE_STOKLARI_MDL.Kaydet as setup and assert that the save succeeded.

Finding editors by name is ambiguous on ModulFormu. 1123's form carries the exam's fields more than once, so a plain Find by name would hit the wrong copy. I find the editor of that name that sits below the title control named after the class's full name. To add a row, I pick the list by its display name in the selector and press Satır Ekle. I then take the last row of the grid on the tab page with that list's name, or of `gridSonuc` when the list has no page. For 1123 the lesson list is "REEL_SINAV_OTURUMBILGILERI.oturum_derslistesi", and its rows must land under the focused session. The check joins exam, session and lesson and expects "Deneme 1. Oturum 20" and then "... 10" by `sdl_sirano`.

Menu 1132 is the subtle edge case. I type branch B1 and save, then type B2 and save again. After the first save the grid holds rows of REEL_BRANS_TANIMLARI. The screen must still take the typed editors, not the focused row, or B2 is never written. The expected result is B1 and B2.

Menu 76 needs ERP data in MikroDB_V16_DEMO first: a stock, two customers, a project, a responsibility centre and a warehouse. I then add two TOPLUCARI rows and press the bulk save. I expect orders 1 and 2 with quantities 5 and 7 and totals 50 and 70 at price 10. For 299 I answer the F10 picker by clicking its one button. I fire the Hesap198 cell's content-click for each line and expect four series-198 orders, with tip 1 for the entered account and tip 0 for the invoiced one. For 107, entering the project code picks the order type. The test expects proforma lines under series "SIP" plus the two-digit year with quantities 5 and 7. The 299 dialog is closed in a finally block so that a failed step cannot hang the UI thread.

Reading results needs a small helper that joins each row's columns with spaces. It formats with the tr-TR culture, so the expected strings must match that formatting. The session is switched to REELIST for the Evvavo screens and restored to the ERP session before menu 76.